The method that sends PCC predictions to firmware is full of bare magic numbers: the 24-slot prediction buffer and its hour-offset bound, and the -1 and -2 codes it records for a failed or skipped send. Nothing ties these values to the battery firmware's real prediction limit or to the status codes used elsewhere in the service, so they can drift apart silently. Give them shared, named definitions so that every consumer agrees on them.

Right now SendPredictionsToComponents allocates a 24-byte predictions array. It writes each model's label at modelHourOffset, but only when that offset is under 24. The status variable is set to -1 when the firmware send fails and to -2 when the behavior is disabled and the update is skipped. Another part of the PCC code writes PccUtility.PredictionSendInvalidValue into predictionValueSentToFW as an "invalid" marker, so these sentinels form one family whose fail and skip codes are still literals here. I'll route the buffer size and the bound through Battery.Constants.BatteryMaxPccPredictionCount from SurfaceCommonHeaders. That means adding a using for that namespace. The fail and skip codes will come from PccUtility, next to the invalid value the other file now uses. Defining the numbers again locally would just repeat the drift problem.

The array length and the guard must use the same constant, or an out-of-range offset could index past the buffer. Offsets at or above the limit stay ignored, as they are today. The numeric values should not change: the trace lines print the status in binary, and downstream telemetry may compare against -1 and -2. A test should confirm the constants still equal 24, -1 and -2. It should also confirm that an offset equal to the limit is dropped.